The page that dumps component info into the database has redundant conversions in how it reads request and decoded values. It calls Convert.ToString on query-string values that are already strings, calls .ToString() on NameValueCollection entries and on local strings, and wraps the WAVE key argument in needless parentheses. This clutter makes the parsing path harder to read and review. Tidy it up with no change in behaviour: the same values should be read, trimmed and unescaped exactly as today.

Today the page reads the "type" and "enct" query-string values through Convert.ToString. It decrypts "enct" with CommonMethods.DecryptTDES, using ConfigManager.WAVE_API_KEY for type 2, and parses the result into nvQS. It then takes sComponentInfo from nvQS with .ToString().Trim().Replace("%20", " "), and later cleans szCompModifiedDate with .ToString().Replace. Request.QueryString and NameValueCollection indexers already return string, and szCompModifiedDate is a string, so each of these conversions does nothing except add noise.

I need to check null handling. Convert.ToString on a null string returns null rather than throwing, so dropping it on "type" keeps prmType null when the parameter is missing. The == "1" / == "2" comparisons then still fail cleanly. "enct" is read only after a null check. sComponentInfo is guarded by its own null check, so removing .ToString() changes nothing: .ToString() on a null string would have thrown anyway. szCompModifiedDate comes from a split array element, which is probably never null, and its .ToString() call would have thrown just the same if it were. The parentheses around WAVE_API_KEY are purely cosmetic.

I keep the edit to these expressions only and leave the control flow, logging and MaskPassword calls as they are. No other files need to change. A test should confirm three things. A missing "type" still falls through without an exception. A valid type-1 or type-2 payload still produces the same sComponentInfo, trimmed and with %20 turned into spaces. szCompModifiedDate still has %20 replaced by spaces.